In LogisticsItem, the branches that set up the current-point style and the history style each assign mTime.color twice with the same value. This is redundant noise that makes the styling code harder to read and to change. Each text field should have its color set exactly once per branch, and nothing on screen should look different.

In both styling branches of LogisticsItem, mDate, mTime and mDesc get their font size and color, and then mLine gets its sprite. The current-point branch uses the orange 0xfa/0x89/0x59 color with "order_dresspoint_new". The history branch uses the grey 0xbb/0xc0/0xd1 color with "order_dresspoint_history". In each branch mTime.color is written twice with the same Color, most likely from a copy-paste. The second write has no effect, so removing one copy in each branch cannot change what is rendered. I'll keep the assignment order of date, time and description so the blocks stay parallel and easy to compare.

The same cleanup runs in a couple of other places. In ToolsUtils.ScanBackSenec and LoginOtherAccount.BackNextScene, a local is cast from getCurrentSceneData as a Dictionary, and only the string form of the scene data is used. Those unused locals can go too. No logic changes anywhere, so a test only needs to confirm the colors and sprites per state stay the same.